The main window keeps its own private copy of the screen-capture routine, which does a BitBlt copy from a control into a bitmap. The same capture logic also lives in the user controls. We want one shared implementation so capture behaviour stays consistent and is maintained in one place.

Today CaptureControl in this form builds a Bitmap of the requested Width and Height. It takes device contexts from control.CreateGraphics() and from the bitmap, BitBlts from startLeft/startTop using SRCCOPY, releases both HDCs and returns the bitmap. The user-control class probably has a CaptureControl with the same signature. Keeping two copies invites drift. I plan to keep the private wrapper, since existing callers in the form use it, and have it delegate to Ucontrols[0].CaptureControl with the same arguments. That is less churn than rewriting every call site.

The delegation assumes Ucontrols holds at least one element whenever capture runs. I still need to confirm that, and that the user-control method is accessible and behaves the same. In ProcessTranslation, PlaybackCaptureBtn.Text is set twice, once before the culture switch, and that first assignment is redundant and should go. A test should check that a captured bitmap matches the requested size and region.